In the notebook statistics screen, tapping rows does not work properly. The scene list handler expects an adapter-style click and switches tabs through the framework action bar, which does not match the AppCompat activities the app now uses. Tapping a scene should select it and switch to the notebook list tab. Tapping a keyword's bar-graph row should open that keyword's drill-down statistics. This makes the statistics screen usable for navigation again.

The scene-list click handler takes AdapterView.ItemClickEventArgs and reads e.Position. The scene rows, though, are SceneItemView instances built one by one with their own Position and DocumentViewModel, and nothing wires a click to them. The handler also calls Activity.ActionBar.SelectTab, which relies on the framework action bar. The other activities in this move are AppCompatActivity, so the tab bar probably lives on SupportActionBar. My plan is to change the handler to a plain System.EventArgs signature, cast the sender to SceneItemView to get Position, and select tab 1 (the notebook list) through the AppCompatActivity cast. Then I attach the handler to each sceneView as I create it. I prefer this to wrapping the list in an adapter because the rows are already built by hand.

For the bar graph, I add a Click to each table row that calls EnterDrillDownStatsMode. It passes the view model's StatsBuilder, its Document, and the entry's Keyword. I only attach it when barGraphEntry.Keyword is non-null, because category rows have no keyword to drill into. The hard cast of Activity to AppCompatActivity assumes the hosting activity really is one, which still needs checking. A test should confirm three things: tapping scene n sets SelectedScene to n and selects tab 1, keyword rows open drill-down with the right keyword, and category rows do nothing.